The main window's view model no longer builds against the updated tunnel model, whose one-time-code mode and tunnel type members now have different names. Tunnels that need a code must still ask for one when connecting and when being re-established, and WireGuard tunnels must still never be offered for re-establishment. Nothing the user sees should change.

Today `MainViewModel` checks `tunnel.OtpMode == OtpMode.ByCode` in two places. The first is the connect path, which asks through `OtpCodeWindow.Ask` when a previous code was rejected or the tunnel is neither Up nor Connecting. The second is the re-establish path, which always asks when the mode calls for a code. The re-establish path also bails out early for `TunnelType.Wireguard`. Those member names appear to have been renamed in the model, to `OtpMode.Prompt` and `TunnelType.WireGuard`, so these references break. Other callers are being brought in line with renamed API parameters at the same time, for example `utcNow:` and `force:`.

I could keep the old names alive as obsolete aliases in the enums. But that leaves two spellings for one value, so I'll switch to the new names here and leave the model alone. Before I do, I need to confirm that `Prompt` really has the same meaning as `ByCode`, and that no new mode was split out of it that also needs a code. Otherwise one of these checks would quietly skip the dialog. A test should pin this down. A Prompt tunnel that is not running asks for a code, and one that is Up does not ask unless a code was rejected. Re-establishing a WireGuard tunnel returns false without showing a dialog.